In a town, walking up to a villager does nothing. No talk balloon appears for the villager in front of the player, so there is no way to start a conversation. The walk should show the field's talk balloon over the nearest talk-enabled villager in front of the player, and none for a villager behind. Tapping the balloon should open that villager's line from the town's talk table in the villagers' message window. The line depends on the story's progress, the time band and how often the villager has been talked to. Without this, towns are silent and scripted talk can't be reached.

The walk loop in dq_main moves the controlled character and runs the debug encounter. Nothing in it looks at the villagers the town has built. npcload already tracks the villagers, keeping the near_num nearest built and checking distance every check_dist_count frames, and TalkBalloonControl already supports taking a balloon, marking it as a talk balloon and running a press delegate. What's missing is the piece between them: a per-frame check that decides which villager, if any, gets the balloon, and a talk action that opens the right message.

I'll put the check in npcload, run right after CtrlCharaWalk. It looks at built, talk-enabled villagers that are in front of the player, meaning the dot product of the offset with the heading taken from the Y rotation is positive, and within a reach I have to choose, because nothing in the code names one. The nearest of these wins. To stop the balloon flickering I remember the current target and balloon index, and only release the old balloon and take a new one when the target changes. Both values reset to -1 in the load init so they don't carry over from one town to the next. The press delegate captures the chara id and calls a talk function. That function looks up the line code from the talk table using the villager's unique id, the scenario progress, the current time band and talk_cnt. It then opens message 5 and increments talk_cnt. It also records the talker through dq_mes.SetNPCTalkID.

Message 5 has to exist before any of this works. The system message setup in sysmes assigns only the system window, so I'll assign a second CMessage at index 5 on the same stack and controller. Its text comes later from the town's message assignment.

I can see some edge cases. If there's no FieldGUIManager or no control character, the check has to return quietly, because headless tests and menu states hit it. If no one qualifies, the balloon is hidden and the target drops to -1. A villager exactly at the player's position, or to the side, has a dot product of zero or less and doesn't count.

For tests, the existing map-jump test boots into a_1 and jumps into e01 inline. I'll move that into an EnterTown(near_num) helper so a second test can reuse it. Likewise, the balloon fixture in MessageTextJobsTests becomes an internal Balloons helper. The new test enters with near_num 8 and places the hero at (10, 0, 3), facing away from villager 1 at (10, 0, 5). It asserts that the villager is built but no balloon shows. It then turns the hero to face the villager, expects balloon 0 to be displayed, and invokes the window's button. Next it steps frames until message 5 has a message number, because the delegate runs after a short delay. Finally it asserts that LastTalkNPCID is 64 and that the message number equals GetNowTimeBandNPC(), which follows e01's table of line 0 by day and 1 in the evening.

The cleanup has to unlock the TouchBalloon input block, reset npcload and reset the engine host in a finally block. That way a failing assert doesn't leave locked input or villager state behind for later tests.